Every call that switches the rider's bike animation passes a bare integer between 1 and 11, both in the car controller and in the game manager and showroom. Nobody can tell from the call what "6" or "11" plays without opening the animation manager, and the same number is repeated in many places, so a typo or a reordered animation would go unnoticed. I want each animation state to have a readable, shared name that every caller uses, with exactly the same animations playing as today.

Right now the controller drives the rider through `BikeAnimRef.SetBikeAnimation` with literal integers. From the call sites I can read most of what they mean. 1 fires when the countdown starts. 2 fires when pulling away in gear 0 and is followed by a coroutine that switches to 3 after three seconds; 3 is also what countdown-over, nitro-end and the tutorial-shown path use, so it is the ordinary riding state. 4 is set when nitro kicks in. For a `BikeType` of 1 the finish plays 10 and then 5 after a delay; other types play 5 straight away. The post-race branch picks from 9, 6 followed by 8, or 6 followed by 7, and `ShowStoppie180Anim` and `ExtraStopAnim` are what apply 8 and 7. 11 is used by the game manager and the showroom when the rider is placed on the bike.

The trouble isn't a bug in behaviour. These numbers are an implicit contract with `BikeAnimationManager`, and that contract lives only in that class. Anyone editing a call has to cross-reference it, and the same literal appears in two files. I'd like names such as engine rev, wheelie, drive, nitro, drive end, the first drive act, extra stop, stoppie 180, ride, skid and mount. I should confirm those names against what `BikeAnimationManager` actually does for each value before settling them, because I'm mostly inferring from where each is called.

An enum is the obvious alternative, but `SetBikeAnimation` takes an int. Switching its parameter type means touching the animation manager and whatever it feeds, probably animator parameters, and every caller at once. Plain integer constants in the project's shared constants class keep the method signature and the values exactly as they are. Callers just stop spelling the numbers out. Putting them in the shared constants class and not in `CarController` matters because the game manager and showroom need them too, and a private copy would defeat the point.

The main risk is getting a value wrong. Each named constant has to equal the integer it replaces: 1 through 11, with 6 used for both stop variants and 3 shared by several paths. The coroutine chains rely on that pairing. `BikeDriveAnim` returns to drive, `BikeDriveENDAnim` goes to drive end, and the stop chains go to stoppie 180 or extra stop. Their delays of 3.0 and 2.5 seconds and the `isBikeModel` guards stay untouched. The comment above the non-type-1 branch still talks about "6 then 7". That is still accurate because the values don't move, though it reads oddly next to names.

The other callers have to change together with this file. In the game manager, the player and AI mount calls use 11 and the screen-capture poses use 3. The showroom's display rider uses 11 as well. The constants themselves must exist before any of these compile. I should also check whether anything else in the project calls `SetBikeAnimation` with a literal, so no stray numbers are left behind.

A test should pin down the numeric value of each constant to the integer it replaced, since that is the whole compatibility guarantee. Beyond that, a play-through that exercises the countdown, gear-0 launch, nitro on and off, both finish branches and each of the three post-race picks, plus the mount in the showroom, should show the same animations in the same order and with the same delays as today.